The main form's menus have no way to fit a smooth polynomial surface to the current measurement and view the result, even though other image-processing operations are offered there. There is also no way, from the "Settings and users" menu, to point the application at a different settings database file. Both should be reachable from the menus so users can run surface fits and switch settings databases without leaving the application.

The image-processing menu is a list of Entry items. Most of them run an ImageProcess call on CurrentMeasurement or CurrentMeasurementF and pass the result to ShowMeasurement with a title built from Title(). I want a surface-fit entry in the same style. It calls ImageProcess.FitMeasurement on the float measurement with a fixed degree of 4 and titles the result "Surface fit of ...". I put it after the interpolation entry and before the Fourier entries, so the spatial operations stay grouped. I fix the degree instead of prompting for it, which matches the neighbouring entries: they hard-code 50 %, 2.0F and similar values. I need to confirm that FitMeasurement exists with a (MeasurementF, Integer) signature, and that its result is something ShowMeasurement accepts.

For settings, I add an entry at the top of "Settings and users". It replaces DBSettings.SharedSettings with a new DBSettings whose Database is the path OpenFile returns for the "*.sdf" filter. The edge case is cancellation. If OpenFile returns Nothing or an empty string, this code would still swap in a settings object with no database. I should check what OpenFile returns on cancel and how DBSettings copes with that. A test should check that cancelling leaves the current settings usable, and that picking a valid file makes the later settings dialogs read from it.